The service revenue report form decides which employees to list and who may report on everyone by comparing user role ids against bare numbers such as 3 and 1. Those checks should read as named roles so the intent is clear and stays in step with the other report screens.

Today the form's data loading fills Employees with users whose UserRoleId is at most 3 and at least the current user's role id. In Window_Loaded, a user whose role id is 1 or lower gets cboEmployee set to 0 ("all"), and everyone else is locked to their own id. The numbers say nothing about which roles they mean. The other report and option views are moving to named role, transaction, voucher and order constants, so this form would be left as the odd one out. I'll import the shared enums namespace and compare against the named Staff and Admin role values. I won't add new helper methods, because a direct swap keeps the behaviour easy to check.

The bounds must stay exactly where they are: Staff has to mean 3 and Admin has to mean 1, and both the inclusive <= and the >= against the current user stay as they are. I should confirm how UserRoleId is typed, so these comparisons compile and keep numeric ordering. A sibling view uses Manager for its own threshold, but this form keeps its existing Admin cutoff. A test should check the employee list for each role and confirm that only role ids at or below Admin start on "all".